When a customer logs out of a store, the app posts its own cached copy of the store's data back to the server. Any change an admin made in the meantime, such as renaming a board, gets overwritten. Only the admin should write store data. A customer's log-out should leave the store's files untouched.

Update_Server_Before_Quit runs on log-out and always calls StoreDataUploader.ins.UpdateBoards(). That happens whatever the mode, so a customer's log-out uploads the store tables the client loaded earlier. If an admin changes a board in the meantime, the customer's stale copy lands on top of it. The customer never edits store data, so the simplest fix is to guard that call with Switch_Mode.isAdmin. Moving the call into some admin-only path or merging the tables would be more work than needed. The fixed two-second wait afterwards can stay as it is. The basket still needs to be saved on a customer's log-out, so I'll leave that part alone.

The test host also needs a StoreDataUploader script so the admin's save and the log-out post can reach it. For the test, I'll extend the customer log-out case. After picking milk, it rewrites store_data/1.json on the server, renaming "Breakfast" to "Morning", to stand in for an admin edit. Then it logs out and asserts three things: the scene reaches LoginMenu, the basket holds C002, and the server's table file still equals the edited text.